The lobby list grids for the shop, dark shop, inventory, quest and achievement screens each carry identical copies of the child cleanup on disable, the deferred UIGrid reposition, and the named-child lookup. Keep that shared behaviour in one place so these lists cannot drift apart when it is fixed or changed.

Right now KZQuestGrid derives straight from MonoBehaviour and has its own copies of three things. OnDisable destroys every child of the grid. The RePosition coroutine waits one frame and then calls UIGrid.Reposition. GetChildObj searches GetComponentsInChildren, inactive children included, for a Transform with the given name. KZShopGrid, KZDarkShopGrid, KZInventoryGrid and KZAchieveGrid have the same three members, character for character. I will move them into one shared MonoBehaviour base class, and each grid will inherit from it. A static helper class would cover GetChildObj, but it cannot give every grid the OnDisable Unity message or a coroutine that reaches the component's own UIGrid. Inheritance covers all three.

The members in the base need protected access, not private. That way InitQuestItem's StartCoroutine(RePosition()) and MappingUI's calls to GetChildObj still resolve. Unity should still call OnDisable when it is declared protected on the base class, but I want to confirm that in the editor. No grid may keep its own private OnDisable, or it would hide the base one. Once RePosition leaves these files, they no longer need the System.Collections using. To test: disable and re-enable each lobby list. Children must be destroyed, the grid must reposition one frame after it is filled, and the UI mapping must still find labels on inactive children.